When a clash test includes elements from a linked model that is placed with a rotation, the element's box in host coordinates comes out too small. Parts of the element fall outside it, so the element can be missed when candidates are sorted out by their boxes. The box in host coordinates should always enclose the whole element, whatever the link's rotation.

Today the method that builds the global box takes the element's local bounding box and transforms only its Min and Max corners. It then takes the per-axis min and max of those two points. The existing comment already says this is only valid without rotation. For a pure translation it works. Under a rotation, though, the other six corners can stick out past the two transformed ones. Take a 10 by 1 by 1 pipe in a link turned 45 degrees in plan. The corner at x 0, y 1 lands at negative x, and the corner at x 10, y 0 sets the top of the range. Neither of those is Min or Max, so the result is a box that cuts off parts of the pipe.

My fix is to transform all eight corners, built from the Min/Max combinations on each axis, and take the min and max across them. This gives the tightest axis-aligned box of the rotated box, and for translations it still returns the same result as before. I could instead work with the rotation's absolute basis components, but eight corners with LINQ is clearer and cheap.

A test should call TryGetGlobalBoundingBox on an uninitialized ClashTestViewModel_Revit using a 45 degree rotation about Z. It should check that min X is minus root one half and max X is ten times root one half. It should also check that min Y is 0, max Y is eleven times root one half, and max Z is 1.